The MinesweeperSolver wrapper does not build. Its static constructors, and those of the nested Constraint and GameState classes, look up native method and field handles, but the fields that are meant to hold those handles are never declared. The file also imports namespaces it never uses. I want the wrapper to compile and work like the other generated wrappers. Static calls such as Difference should reach the native method with their arguments in order, and an exception thrown by the native side should surface as an Il2CppException. Right now nothing that depends on this assembly can be tested.

Each wrapper class in this file has a static constructor. The comments say it resolves the native class pointer first and then makes every method lookup against that pointer. MinesweeperSolver does this. The nested Constraint and GameState do the same after the outer class pointer exists. The wrapper methods then pass the stored handles to the runtime invoke. The storage for those handles is missing. The class bodies never declare the NativeMethodInfoPtr_… and NativeFieldInfoPtr_… members, so the assignments in the constructors and the reads in the method and property bodies probably refer to names that do not exist. That alone keeps the file from compiling.

The fix is to declare one private static readonly IntPtr for each handle, at the top of each class. The same pattern goes into ShootingAlmanacDirectory and EventNodeGraph: they declare their NativeFieldInfoPtr_ and NativeMethodInfoPtr_ fields exactly this way, and their static constructors fill them. Readonly fits because a static constructor may assign readonly statics, and nothing else should overwrite a handle. I could instead look the handle up again on every call or cache it lazily. That adds cost to every invocation and breaks the order rule in the comments, which needs the class pointer resolved and class init run before any lookup. Keeping one constructor that fills readonly fields matches the rest of the project.

The names must match the ones the constructors and bodies already use, character for character. For MinesweeperSolver that is twelve methods: IsSolvable, OpenCell, CascadeOpenZeroCells, BuildConstraintsFromRevealed, the four Apply…Inference/Propagation methods, CountSurroundingMines, IsSubset, Difference and Intersection. Constraint needs the variables and sum field handles plus its (List<Vector2Int>, int) constructor. GameState needs revealed, flagged, revealedNumbers, rows and cols, both constructors, IsAllSafeCellsRevealed and GetUnrevealedSafeCount. Any misspelling shows up as a compile error, so the build itself checks this part. I still need to compare each declared name against its use in the constructors and bodies.

The nested classes need care. Their handles belong on Constraint and GameState themselves, not on the outer class. Their static constructors run separately and depend on the outer class pointer already being set. Declaring the fields on the right class keeps each lookup inside the constructor that owns the matching class pointer, so the order rule in the comments still holds.

I am also dropping three imports: UnityEngine.Tilemaps, Il2CppInterop.Runtime.Attributes and Il2CppSystem.Collections.Concurrent. Nothing in the file appears to use them, and they probably would not resolve against the references this build has. ShootingAlmanacDirectory gets the same cleanup, losing Json, file-browser, IO and Playables imports it does not need. I still need to check the rest of this file to confirm nothing uses a type from those namespaces. Other wrappers probably need the same missing declarations. EventNodeGraph and ShootingAlmanacDirectory with its nested __c get them too.

A test should call one of these static methods through the full path. Difference is a good choice because it takes two lists and returns a list. The test registers a native body for its token and calls MinesweeperSolver.Difference(a, b). It then asserts that the body received a.Pointer and b.Pointer in that order, and that the returned pointer maps back to the same managed list instance. A second registration for the same token throws inside the body. The test should check that the call raises an Il2CppException and that its message carries the original text. These two checks cover the handle lookup, argument marshalling, object pooling on return and exception propagation.